The segmentation output puts every slab point and every column end point in a branch of its own. Because duplicates are only removed within a branch, a corner shared by two segments shows up twice. The corner block component then finds two inner corners per floor instead of one and builds a duplicate block at each corner. Each corner should appear once per contour and produce one block.

Right now the segmentation code appends each filtered slab point under GH_Path(i) and each line end point under GH_Path(i). The comment explains this was done so that later de-duplication only compares points within a branch. In practice it stops any de-duplication: the shared end and start of adjacent segments sit in different branches and both survive. Downstream, CornerBlock sees the inner corner at (1200,1200) twice per floor. The test expects four corner branches at Z 0, 0, 900, 900 and four blocks. I will put all points into a single GH_Path(0) branch so that equal points can collapse. The de-duplication step probably also needs a look so that it really merges coincident points inside that one branch. Any consumers that rely on one-point-per-branch indexing need checking too.

The segmentation test should pin one slab path still holding 104 points, and one column path with 24 points, six corners per contour over four contours. In this test, CornerBlock should give two corner branches at Z 0 and 900, still nine points each with the first at (1200,1200), and exactly two blocks.